The string accessor class in App.Resources names its methods inconsistently. Entries 1147–1153 and 1160–1176 are exposed as GetStringNNNN, but the calling code refers to these entries in the TextNNNN form, for example StringDecoder.Text1152() and StringDecoder.Text1049(). Because of the mismatch, those calls do not resolve, and anyone reading the accessors has two naming schemes to keep in mind. The affected accessors should use the same TextNNNN naming that callers already use. Each one must still return exactly the same string with the same caching behaviour as it does now.

Each accessor in this range is a one-line static method. It returns CachedStrings[n] if that slot is already filled, and otherwise calls DecodeAndCache(n, offset, length). For example, entry 1147 reads from offset 20124 with length 17, and entry 1176 reads from 20503 with length 8. The only problem is the method names. The runs 1147–1153 and 1160–1176 are called GetString1147 and so on. Code elsewhere, such as the connector and visibility handling, calls StringDecoder.Text1152(), Text1031(), Text1049() and similar. This class is probably the StringDecoder those calls target. If so, calls like Text1152() have nothing to bind to in this range until the accessors carry the Text prefix.

I will rename the methods in place and leave their bodies untouched. The index passed to CachedStrings and DecodeAndCache, the offset and the length all stay exactly as they are, so each renamed method keeps returning the same string and caching it in the same slot. The comment on entry 1175 also stays. It notes that the smallest third argument in the file is 1, so entry 1176 begins at 20502 + 1 = 20503. That comment describes offsets, not names, and it remains accurate.

There is another option: keep the GetStringNNNN methods and add TextNNNN wrappers that forward to them. I am not taking that route. It would double the size of a class that is already very long, leave two names for every entry, and invite new code to use either one, which is the inconsistency I am trying to remove. A plain rename gives one name per entry and matches the form the callers have already adopted, and the calling code is moving to new names in the same spirit, for example ConnectorEnd.Src and AdjustVisibilityValueKinds.

Because this is a rename of public static methods, the main risk is a caller that still uses an old GetStringNNNN name for one of these entries. I will search the whole project for GetString followed by any of these numbers and update every hit, so the build fails loudly if I miss one. I also need to check whether anything looks these accessors up by name, through reflection or a generated name string. A rename would break such a lookup at run time rather than at compile time. I have no reason to expect this, but it still needs a look. The accessors for 1154–1159 lie between the two renamed runs. I need to confirm what they are called so the range ends up consistent rather than only partly renamed.

One edge case is the one-character entry 1175, the only accessor here with length 1. It must keep its offset of 20502 so that 1176 still starts at 20503. Since I am not touching any arguments, the offsets stay contiguous exactly as they are now. The caching semantics are unchanged as well: a null slot still triggers DecodeAndCache, and later calls return the cached value.

For tests, the main thing is that the project compiles with every TextNNNN reference resolving. Beyond that, a test should pin down that each renamed accessor returns the same value as before for the same index. It should also check that calling an accessor twice returns the same cached instance, so the slot index and the arguments survive the rename. A test that compares the value of each accessor in this range against a stored expected value, without interpreting the content, would catch any accidental change to an offset or length.